On the profile screen, the profile grid looks right when the screen first opens. After the list is reloaded later, the column layout and styling probably no longer hold. Whenever the profile list is shown, it should keep the same look, not only on first load.

Today wp_Fill calls wp_FillGridProfile, then wp_AddTblStyles, then wp_FillRights. So the grid styles are applied once, on the initial fill. wp_FillGridProfile sets grdProfile.DataSource from the "SELECT proID, proName FROM Profile ORDER BY proName" query. Setting a new DataSource probably resets the grid's table styles. Any later reload, such as after a profile is saved or deleted, would then show an unstyled grid. I still need to check which other paths call wp_FillGridProfile. The root cause is that the styling is tied to the screen's first fill instead of to the data binding.

I could call wp_AddTblStyles at every site that reloads the grid, but that is easy to miss. Calling it inside wp_FillGridProfile, right after the DataSource is set, keeps the two together. wp_Fill then drops its own call, and wp_FillRights still runs after the grid fill as before. There is one edge case. If FillStatement throws, the styles are now skipped, because both calls share a Try block. Before, wp_AddTblStyles still ran after wp_FillGridProfile had caught its own error. Without data that should not matter. A test should refill the profile grid after a save and check that the styles are still in place.